When a store symbol is configured for a single-store Format 4.0 export, the files (RGB, GRK, ASO and others) do not carry it as their store ID. They carry each row's SymbolMagazynu instead, or null when none is configured. The files should use the configured store symbol, and every mapper should follow the same rule.

In the RGB mapper, ID_MAG is built by an inline ternary. A non-empty StoreSymbolAlternative wins. Otherwise, when StoreSymbol is null, that null is written. When StoreSymbol has a value, the row's SymbolMagazynu is written. So the configured StoreSymbol can never reach the file, and an unset one produces null instead of the row's value. The condition is inverted. The same expression is copied into GRK, ASL, RPK_POZ, PRA, ASO, RPS and the SELLEBEX header, in slightly different spellings, some with a duplicated `StoreSymbol != null` check.

Fixing each copy in place would leave eight expressions to keep in sync. I'd rather put the precedence in one shared resolver, StoreSymbolResolver.ResolveExportStoreSymbol, that takes the row's SymbolMagazynu. The order is: a non-empty alternative first, then the configured StoreSymbol for a single-store export. The row's symbol is used when StoreSymbol is empty or all stores are exported. The comments in the SELLEBEX and RPS mappers need updating to match. A test should run a cycle with StoreSymbol set to "mag" and check that every data line after the first in the ASO, GRK and RGB files starts with "mag|".